The device connect dialogs are opened with bare integers: 14 for the Agrident AWR300, 18 for the Tru-Test XRS2 and 11 for the Gallagher HR5. These magic numbers hide which reader each screen targets and make mix-ups easy to miss. Call sites should name the hardware device explicitly.

Every screen that talks to a reader opens `frmConnect` with a literal integer before doing its work. In this file, both the alerts path and the path working on `SelectedEartags()` pass 14. Other files pass 14 for the AWR300 panels, 18 for the XRS2 headers form and 11 for the Gallagher erase and transfer actions. Nothing at the call site says what 14 means, so a typo or a copy-pasted number would compile and connect to the wrong device profile. The `ValraLin.Data.Hardware.Enums.HardwareDevice` enum already names these devices, so I want every caller to pass `AgridentAwr300`, `TruTestXrs2` or `GallagherHr5` instead of a number.

This only works if `frmConnect` has a constructor that takes `HardwareDevice`, or if its existing one is changed to take it. That still needs a look. Each enum member must carry the same underlying value as the old literal, or the dialog will pick a different device. A test should check that `HardwareDevice.AgridentAwr300` is 14, `TruTestXrs2` is 18 and `GallagherHr5` is 11. The OK and cancel flow around `ShowDialog()` stays as it is.